Virtual tables whose rows are model objects are clumsy to write: each one has to implement the untyped field-definition hook and spell out the model type on every field call. Table authors want to write field getters directly against their model type, naming only the result type.

Today VirtualTableBase defines fields through the untyped DefineFields(ZalriVioTableBuilder) hook. Its helper Define<TModel, TResult> stores each getter under its name as a lambda that does `source as TModel` before calling the getter. A table like the computer tree item one wants to override DefineFields(ZalriVioTableBuilder<cuComputerTreeItem>) and call Define<int>(builder, ...) with only the result type. No base provides that shape, so I will add a generic subclass of VirtualTableBase rather than making the existing base generic. Making the base itself generic would probably disturb every other table built on it.

The generic subclass seals the untyped override and forwards to a new abstract typed hook, wrapping builder.Table in a ZalriVioTableBuilder<TModel>. I still need to confirm that constructor exists. Sealing stops a subclass from defining fields through the untyped path by mistake. The one-type-argument Define just forwards to Define<TModel, TResult>. I need to check that calls with no type arguments, such as Define(builder, name, x => x.FrameworkTypeCode), infer cleanly and do not clash with the two-argument overload. The `as` cast also means a record of the wrong type reaches the getter as null, so the getter would probably throw. A test should show that a field defined through the typed hook reads the model's value, and that the typed builder targets the same Table.